Several null checks in the model code compare a field against null only after casting it to object first. This happens with a BI field's GroupeParent and mrChampSource, and in the connection code with a DW table's mrModeleSource. The extra cast adds nothing a reader needs. It makes already long conditions, full of nested casts, harder to read. It also makes reviewers wonder whether some equality overload is being deliberately bypassed. These checks should read as plain null tests. The behaviour of tree building, formula validation and table-availability checks must stay exactly as it is.

Today each of these conditions casts the operand to object before comparing it with null. The tree-building code uses this to choose between attaching a visible field under its table node and under its group parent's node. The formula check uses it to reject a BI field that has no source column and is computed internally with cInterne. The availability check uses it to decide whether to look up the owner of a BI field's source. The connection code uses it to test a DW table's source model before comparing that model's owner with the connection. In every case the cast forces reference equality against null. Written as a direct comparison, the test still means "is there an object here" unless the operand's type defines its own == or != operator.

That caveat is the one thing I need to confirm. The fix is simply to drop the cast and compare directly. The alternatives are leaving the casts as they are or switching to an `is null` style. Leaving them keeps the noise. Adopting a new style in four places would be inconsistent with the surrounding code. Before removing the casts, I still need to check that the declared types of GroupeParent, mrChampSource and mrModeleSource define no equality operators. If any of them does, the direct comparison could call that operator and change results. The other conditions stay as they are: the `champ is TmrChampBI` guards, the CalculType test and the short-circuit order that protects the get_Owner calls.

Tests should pin down that behaviour is unchanged. A BI field with no group parent lands under its table node, and one with a group parent lands under that parent's node. An internal computed BI field with no source still raises the same error for a BI owner. A BI field whose source table is missing from the available list makes the check return false. A DW table with no source model is skipped without error.